The network layer assumes Android everywhere. The platform string sent to servers is always "android", even on iOS builds. The voice file URL breaks when the configured base URL ends in a slash. A failed server-list download never reports back to the caller who started it, so that caller can wait forever. Network code should behave correctly on iOS and report failures reliably.

Today GetPlatformStr returns "android" unconditionally. As iOS support comes in, servers would be told the wrong platform. I'll return "ios" when Application.platform is RuntimePlatform.IPhonePlayer and "android" otherwise, which keeps every other platform as it is. The voice download URL is built by appending "/getfile" straight onto VoicePlatformBaseURL, so a base ending in '/' produces a double slash. Trimming trailing slashes from the base is simpler than making every configuration consistent.

In the server-list download, the error branch only calls m_ServerListDownloadFailed when that is set. onDownloadFinishCallback is invoked only on success, so a caller waiting on the callback never learns the download failed. I'll invoke it with false and request.error in the error branch as well. A test should check that a failed request fires the callback exactly once with false, and still fires the Lua failure hook when it is set. The load-fail message currently casts the stored language to the Language enum before formatting it. I'll interpolate the value directly instead, though I still need to check how that value prints so the error text stays readable.